The payload type helpers carry misspelled and inconsistent names. The parameter `orginType` should be `originType`, and the method `GetTypeByPayLoadType` has an odd capital L where the rest of the API spells it "Payload". The set of valid payload types also filters on a bare `0` when it means the default value. These names should be spelled correctly and used the same way throughout, so the API reads cleanly and is easy to find. Callers and tests will need to use the corrected method name.

`GetPayloadType(Type orginType)` looks up the type in `TypeToPayloadType` and falls back to `PayloadType.Default`. `GetTypeByPayLoadType(PayloadType payload)` returns the key of the last entry whose value matches. The valid-types enumeration leaves out `PayloadType.Array` and the literal `0`. Nothing here is broken in behaviour; the problem is naming. I rename the parameter to `originType` and the method to `GetTypeByPayloadType`, with its parameter `payloadType`, and I update the `<param>` docs to match. I replace the `0` with `PayloadType.Default`, which matches the comment about "the zero value". That substitution only keeps the filter the same if `Default` really is zero, so I'll check the enum before relying on it.

Renaming the method breaks every caller. I'll keep no compatibility alias, because this is a cleanup. I'll search the project for `GetTypeByPayLoadType` and fix each use. The codec tests call it directly, including through a method-group `Select`, so they must switch to the new name. I'm doing the same spelling pass on `CopyTobuffer` in the `TeleCommand` extension and on a few local names elsewhere. The tests should pin down that `GetTypeByPayloadType` still maps Boolean, SignedInteger, UnsignedInteger and FloatingPoint to the same types as before.